In the building command class, the private field that holds the handlers for the onAusführen event is called `am`, which says nothing about what it holds. Anyone reading the constructors or the `ausführen` method has to look up what `am` means. The field should have a descriptive name, and the behaviour should stay exactly the same.

Right now `Gebäudebefehl` keeps its onAusführen subscribers in a private `EventHandler am`. The custom add and remove accessors combine and remove delegates on it with `Delegate.Combine` and `Delegate.Remove`. Both constructors that take an `ausführen` handler assign it to `am`. The override of `ausführen(klick)` calls the base method, then raises `am` with `this` and a fresh `EventArgs` if it is not null. The only problem is readability: `am` is an unclear name for the backing delegate of the event. I am renaming it to `ausführen_ereignis`, which ties it to the event and the constructor parameter it stores.

Because the field is private, the rename should stay inside this class. I still need to search the project for any reflection or string-based access to "am", although I doubt there is any. I am not converting the accessors to a field-like event, because that would go beyond a pure rename. The null check before invoking stays as it is, so a command built without a handler still does nothing extra. A test should confirm that a handler passed to the constructor, and one added through the event, each fire once per `ausführen` call, and that a handler removed through the event no longer fires.